The selection overview module still shows itself and navigates to LifeBooksView and CreatorOverView in the old module-area region. The app's region layout is moving to a content region, so these views should appear there. After a migration finishes, the migration session should also be properly closed instead of just being dropped.

Right now SelectionView is registered with LifeBookCreatorRegionName.ModuleAreaRegion. In the view model, EditLifeBook navigates to "LifeBooksView" in that region. The create path does the same for "CreatorOverView", passing the ProjectTitle parameter. Since the shell is moving to ContentRegion, I point the registration and both RequestNavigate calls at ContentRegion. I keep the view names and parameters as they are. If the module registers in one region and navigates into another, views end up stacked in the wrong place, so all three must change together. I should also grep the project for any other ModuleAreaRegion users and check the shell XAML to confirm it declares ContentRegion. Otherwise navigation fails quietly.

In Migrator_PropertyChanged, setting session to null only drops the reference. Whatever the session holds stays open until it is collected. I call session?.Close() instead. The null-conditional covers a MigrationCompleted notice that arrives with no session. Unhooking the handler still makes the cleanup happen once per migration.

A test should check two things. First, both navigations target ContentRegion. Second, Close is called exactly once when MigrationCompleted flips to true.